The members of FindByMethod carry a redundant "By" prefix, so call sites read awkwardly, for example FindByMethod.ByUri. I want them to read as FindByMethod.Uri, Id, Code, Name and DisplayName across the collection classes, with lookup behaviour unchanged.

In this collection, Find(path) delegates to the general Find with FindByMethod.ByUri. The general Find has two cases. The ByRuleId case matches on Id. The ByUri case compares Path using ignoreCase and skips the entry whose Id equals excludeId. For any other mode it calls itself again, choosing ByRuleId for a numeric expression and ByUri for anything else. This is a rename, so every reference here becomes FindByMethod.Uri and the logic stays as it is.

ByRuleId is still used in this file. I need to check that the enum keeps that member, or rename it consistently too. I could keep the old names as obsolete aliases, but duplicate values would make switch statements confusing, so I prefer a clean rename. Other collections that switch on FindByMethod need the same update, including the product, finaliser-profile, profile-info and forward-contract collections. SortByMethod.ByCode is a separate enum and stays untouched. Tests should pin down three things: Find(path) still matches Path case-insensitively, excludeId is still honoured, and the numeric fallback still resolves to a rule-id lookup.